In the user action history, add-directory and move-directory entries link the directory name as if it were a document, and ignore the display culture. Their comment also loses any default comment already set on the view. These entries should link to the folder in the right culture and keep that comment.

For AddDirectory and MoveDirectory, the resolver passes json?.Name to AddToTitles with a URL built by UserActionsHelper.GetDocumentUrl from json?.DirectoryId, and tags it as EntityTypes.Document. A directory id fed into a document URL gives a wrong link and the wrong entity type. Unlike other calls, this one passes no culture either. I'm switching to GetFolderUrl with EntityTypes.Folder and passing culture through to AddToTitles. I still need to check that GetFolderUrl takes the same arguments and that the AddToTitles overload with culture exists.

Separately, at the end of the single-JSON resolver, view.Comment is overwritten with json?.Comment ?? "" every time. That discards the comment set just above it, which is either a default comment for the JsonType (in the invariant culture) or item.Comment. I'll use the JSON comment only when view.Comment is null or empty, falling back to "". A test should check that a directory action produces a folder-typed title with a folder URL, and that an existing view comment survives when the JSON also carries one.